On the handheld, when a car is traced from the train menu and it sits far down its train, the trace location screen and the bad-order screen that follows still open at the top of the list. The traced car is ticked, but it is out of sight, so the user has to scroll to find it or may act without seeing it. The same happens with the inventory trace and with the train car list when it re-marks cars. On every one of these screens the traced car should be the first row shown, and it should stay ticked and selected.

Today TraceCarTrainLocation walks the grid for the traced car and ticks it. If its index is above My.Settings.GridDisplayCount, it selects the row and sets FirstDisplayedCell to that row. Only after that does it call MultiFormAdjustment(Me) and then RedUNRows. BadOrderTrainDG and SelectCarTrainDG do the same when they re-mark stored data IDs. SelectTraceInvLocation calls FindInitTraced inside the title block, which is before MultiFormAdjustment.

The list stays at the top because under Mono, setting FirstDisplayedCell or FirstDisplayedScrollingRowIndex only stores the value and does not scroll the grid. The inventory car list was reported for the same thing. Its scroll buttons already have to move the list, so I'll use ScrollGridTo for every one of these jumps instead of setting the property directly. I could keep FirstDisplayedCell and nudge the grid afterwards, but that means a second workaround that differs from screen to screen. Order matters too. MultiFormAdjustment probably resizes the form and grid, and a resize after the scroll can undo it or leave it computed for the wrong height. So I'll move MultiFormAdjustment ahead of the search on each form. In SelectTraceInvLocation I'll also move FindInitTraced after RedUNRows, so the scroll is the last thing that touches the grid.

Edge cases. The scroll still happens only when the index is strictly greater than GridDisplayCount. A car near the top must not move the list, and no match must scroll nothing. In BadOrderTrainDG the scroll sits inside the loop over stored IDs, so with several IDs the last one found above the threshold wins. That behaviour is unchanged, and I'm not adding a test for it here. On duplicate car IDs, only the first row found is marked, as before.

On the test side, FirstShown (a hit test just under the column headers) and Marks (ticked rows, then selected rows) live privately in InventoryTests. TrainTests needs them too, so they move into the TestSupport module as Friend functions. TraceAndAct will record FirstShown and Marks for the trace grid before pressing the action button. That records an extra line in every test that uses it. The pick-up test, whose traced car is near the top, must now expect "0 1 / 0": the list is not scrolled, row 1 is ticked, and row 0 is selected.

For N33 I'll load Q102 with 20 cars through MobileIO.UpdateTrainDetails and put CSXT 140002 twelfth, which is index 11. The bad-order screen will record the same two values before pressing Heavy. Both screens should say "11 11 / 0,11": row 11 is shown first, it is ticked, and rows 0 and 11 are selected. These are followed by the two "1 Car(s) Bad Ordered (Heavy)" messages. The existing MsgQueue asserts still confirm that the second message names Q101 with control number 1001.

The inventory test changes its traced car to TTGX 900011, row 10. It records the trace screen as well as the car list, and expects "10 10 / 0,10" on both. The later scroll-button readings stay as they are, since the buttons already worked. Choosing a row that is shown first on both screens makes a plain "stored but not scrolled" failure show up as a 0 in the first field. It also shows whether the ticked row really sits at the top.